Logging an unpause when no pause was logged first currently fails with a null dereference instead of recording anything. Unpausing without a prior pause should still record an unpause event, with a duration of zero, so analytics logging never throws on an unexpected pause/unpause order.

In the unpause branch of the pause logging, I build an ActivityUnpauseEvent from the time elapsed since _activityPauseInfo.Item2. That tuple is set only by an earlier LogPause(true). If an unpause arrives first, or arrives twice (the branch clears _activityPauseInfo to null after use), reading Item2 dereferences null and the call throws. Callers probably cannot always guarantee strict pairing, and analytics code should not bring down gameplay.

I prefer to keep emitting the event with a zero duration rather than skip it. Skipping would hide the unpause from analytics, and zero clearly signals "no known pause". The rest of the branch stays the same: reset to null, then AddAnalyticsEvent. I'll update the comment to say this. A test should call the unpause path with no prior pause and with two unpauses in a row, and check that neither throws and that each records an event with duration 0. A normal pause→unpause pair should still record a positive elapsed duration.